Exporting the detail grid to Excel is unreliable. A party name that Excel does not accept as a sheet title makes the export fail. Dates in the grid are stored as dd/MM/yyyy text, but they are read by whatever the machine's date order is, so they can come out wrong or fail to read. A file saved with a .xlsx name is still written in the old .xls format, so Excel warns when it is opened. The totals rows add up amounts and quantities in float, so they can be off in the last digits. All four need fixing.

Today the export opens Excel, takes the first worksheet and sets its Name straight from cbParty.Text. It bolds the header row and copies the grid cell by cell. It reformats date cells through Convert.ToDateTime and saves with book.SaveAs, always passing xlWorkbookNormal. In the two report-building paths, the totals row comes from summing grid columns with Convert.ToSingle and rounding to 2 or 3 places. Each of these steps has its own weak spot.

Excel enforces its own rules for sheet names: a length limit, a set of forbidden characters, and no duplicates. Assigning a name it rejects raises a COMException through interop, and that aborts the whole export. A sheet title is cosmetic, so I would rather keep Excel's default name than lose the file. I'll wrap only that one assignment in a try/catch for COMException and leave the handler empty. I won't try to sanitise the name: copying Excel's rules means guessing exactly what it rejects, and the catch covers whatever those rules are. The catch stays narrow, so other failures still surface as they do now. The other forms that name sheets after party, company or type/filter text get the same guard.

The date cells hold text that is already formatted as dd/MM/yyyy. Convert.ToDateTime leaves the day-month order to the current culture. Under a month-first culture, 03/04 becomes the wrong date, and a day above 12 throws. DateTime.ParseExact with the "dd/MM/yyyy" pattern pins the order down. I'm passing CultureInfo.CurrentCulture, and that has a side effect I need to check: in a format string, "/" stands for the culture's date separator. So the grid text has to use the same separator the culture does, and I need to confirm how those cells are filled. ParseExact also insists on two-digit days and months, so a value like 3/4/2024 would now throw where it used to parse. The output still uses "ddMMMMyyyy", so month names keep following the current culture.

For saving, I'll read the extension of the chosen file name in lower case. .xlsx maps to xlOpenXMLWorkbook and .xlsm to xlOpenXMLWorkbookMacroEnabled. Everything else, including .xls, keeps xlWorkbookNormal, so files saved today as .xls come out exactly as before. I'm picking the format from the extension rather than from the dialog's filter index, because the file name is what the user ends up with, whatever the filter list contains. Every export in the project calls SaveAs the same way, so the same few lines go into each of those forms.

For the totals, float cannot hold values like 0.10 exactly, and adding many rows lets the error build up before the rounding. Convert.ToDecimal together with the decimal overload of Sum keeps paise and thousandths exact. Math.Round on a decimal keeps the same midpoint-to-even default that the float path had. Convert.ToDecimal of null still gives zero, as Convert.ToSingle did, and an empty string still throws, as it did before. The sums still run before the totals row is added, so that row is not counted.

Tests should cover several cases. A party name containing a forbidden character should export under the default sheet name. Dates such as 25/12/2023 should come out correctly under both a day-first and a month-first culture. A .xlsx target should open in Excel without a format warning, and a .xls target should be unchanged. A column of many 0.1 amounts should total exactly to the expected value.